The workflow/state-transition class in LWPlatform no longer compiles against the libraries it now builds with. Its using directives for LWPrivileges, LWAuditTrail and LWErrorHandler do not resolve. Every error-logging call that spells out LWErrorHandler.LWErrorHandler fails. The audit property for the persisted state asks for a data-type enum member that no longer exists. Sibling files in the project break the same way. The project needs to build again with the same behaviour as before: the same messages and severities logged at the same points, and the same values recorded when the persisted state changes.

This class logs failures in almost every catch block through LWErrorHandler.LWErrorHandler.LogErrorToDB. There are two overloads in use. One takes the exception plus a security level and log type. The other takes a message string plus application, assembly, component, class and method names, as in PerformManualTransition and PerformManualTransitionForWeb. When pPersistedState changes, the setter builds an AuditProperty whose DataType is LWAuditFactory.PropertyDataTypeEnum.pNVARCHAR, with the old and new values as strings. The file pulls these types in through using directives for LWPrivileges, LWAuditTrail and LWErrorHandler.

The build breaks because those names have moved. The three namespaces are no longer there to import. The error handler is now reachable as LWErrorHandler itself rather than as a class nested in a namespace of the same name, so the doubled qualification no longer binds. The audit enum names its string member STRING instead of pNVARCHAR. The other files in this set follow the same pattern: MESSAGE_TYPE.SecurityAlert gives way to DESKTOP, and LWDatabaseType.Oracle/SqlServer gives way to ORACLE/SQLSERVER. So I'm fitting the code to the names as they now are, not changing what it does.

My plan is to drop the three dead usings and collapse every LWErrorHandler.LWErrorHandler.LogErrorToDB to LWErrorHandler.LogErrorToDB. I could have kept the long spelling through a using alias, but that would paper over a name that no longer exists and would confuse the next reader. Removing the usings also keeps the remaining simple names, such as Error, AuditProperty, LWAuditFactory and CommonDataAccessClass, from resolving through something stale. For the audit type I'll use STRING. It is the obvious counterpart, since the values put into the property are already ToString() results.

Some points need care. Each call must keep its exact arguments: the severity (LOW in most places, MEDIUM for the ESignature warnings and for the INFORM log that returns "NULL") and the log type (ERROR, WARNING or INFORM). The multi-argument overload must still receive the same component name and method label. That includes the "PerformManualTransition" label the action-code checks use, and strHostName in the web path. The catch blocks' return values must not move either. The tokenizer still returns the partial array, the rule evaluation still returns false, and the DataSet-returning methods still return whatever they hold. I still need to confirm that Error.SECURITY_LEVEL and Error.LOG_TYPE resolve once the usings are gone. If they lived under LWErrorHandler they would need a new home.

Beyond this file, the same sweep has to cover the rest of the project. Another source also imports LWErrorHandler and needs that using gone. The message-queue callers switch to DESKTOP, and the user-setup code switches to the upper-case database type names. The dialogs that load window icons need a Properties.Resources exposing LW_Small_Icon and LW_Big_Icon. Their icon files are not in the tree, so both fall back to SystemIcons.Application. I'll grep for any remaining LWErrorHandler.LWErrorHandler and pNVARCHAR before calling it done.

For verification, the main check is a clean build of the whole project. Beyond that, a test should change pPersistedState and assert that the audit record carries a STRING data type with the old and new values as strings. Another should force an exception in one of the data methods and confirm a row is written through LogErrorToDB with the same severity and log type as before. A third should pass an undefined action code to PerformManualTransition and check that it returns false and logs the "is not defined" warning.